The comments in the calendar read code, and in the view models around it, carry tracker and spec references such as "#11", "#19", "#52", "JZS-…", "KIN-248" and "money-spec §…". Someone reading the code cannot use these. They point at numbering that lives outside the source and means nothing to a newcomer. They also age badly and clutter sentences that already explain themselves. I want these references dropped from the comments. The wording that remains should still read as plain, correct prose, and no behaviour should change.

The comments in CalendarReads explain real things. SpaceName gives the built-in spaces their localized names and any other space its folder's name. TripsUid gives trips an origin like any entry. TripDaysAsync returns the trips overlapping a range, taken only from the trips module's space. EntriesAsync orders everything by day, then by section, start and position. AmongSchedule places trip items before the first later schedule entry. AtPlacesAsync and TasksAsync collect entries across spaces. Each of these comments also carries an issue marker like "(#11)", "(#19)" or "#52:". Those markers are the only thing I want to take out.

The markers cause the problem because they are links to a numbering outside the code. Without that context a reader sees "#11 —" and learns nothing from it. The sentence around it already says what matters, for example that space names go into the labels when the calendars come from more than one space. The references also make the comments look tied to history rather than to what the code does now. The same holds for the sibling view models. They have German ticket IDs in the backup and app-target records, French "#208" and "#102*(b)" markers in DevicesViewModel, "SQ04, §5.13" in the group sheet, and money-spec and posting-spec section numbers in the bill sheet.

I considered keeping the references but explaining them, or moving them into a separate mapping. That would keep dependence on an outside numbering that the code cannot check. The simplest honest edit is to delete the marker and repair the sentence around it. Where a marker opens a sentence, such as "#52: trips come only…" or "#11: a space's display name", I capitalise the next word so the sentence stands alone. Where the marker sits in parentheses mid-sentence, as in "The trips (#19) overlapping", I remove the parenthesis and leave the words as they are. Where it ends a sentence, as in "position (#11).", the period moves back onto the last word.

I need to check every edit for correct grammar and punctuation. "Everything placed somewhere in any space — meetings and stays with a place, latest day first" has to keep its comma once "(#18)" goes. The trailing line comment on AskAgain in DevicesViewModel must still end cleanly after "(#27, #106)" is removed. It keeps its meaning: the request is made only here, never on the periodic refresh. I must not touch the code tokens next to comments. Only the `<c>` element holding the spec citation goes, while "anything to pay" and "+ More" stay.

Nothing executable changes. The method signatures, the TripsUid value, the ShowsTrips condition and the ordering logic all stay exactly as they are. XML doc summaries stay well-formed, since I only edit text between the tags or remove a whole `<c>` element. So there is no runtime edge case. The only risk is a broken doc comment or an accidentally edited code line, and reading each edit's context carefully handles that. A wider search for leftover markers across the project probably makes sense, but each hit needs a look rather than a blind replace. Some "#" or "§" uses may be meaningful, such as format strings.

No new test is needed for comment-only edits. The existing build and tests should pass unchanged. That confirms no code moved, and the compiler's XML doc checks, if they are enabled, confirm the summaries are still valid.